The GPS sky plot control no longer builds against the current NorbeTia GPS library. The library's talker ID enum now uses prefixed member names, so the control's references to the GPS, GLONASS, GALILEO and BEIDOU talker IDs fail. Its unqualified references to NorbeTia types and helper functions also resolve poorly inside this project, which has its own Funktionen class. The control should compile again and behave exactly as before. That means the same legend counts per system, the same colours, the same used/visible marking and the same positions, because field users rely on the sky plot during GPS measurements.

The control keeps a list of valid NMEA records in _NMEA, filled by PlottGSV. Only records with Datensatz_ok are kept. From that list, doWork builds two dictionaries by calling getVorhandeneSatelliten and getVerwendeteSatelliten with no qualifier. The first dictionary is keyed by GPS_Datensatz.eTalkerID and the second by GSA.verwendeter_Satellit.mögliche_Satelliten_Arten. Zeichne_Legende reads four entries from each with Item. The plot loop switches on sat.System to pick the matching "used" list and the colour. Systems other than the four are skipped with Continue For.

Two things break the build. The library's eTalkerID members are now probably named GP_GPS, GL_GLONASS, GA_GALILEO and BD_BEIDOU, so every eTalkerID.GPS-style reference in the legend and in both Select Case blocks no longer exists. The second problem is name resolution. This project declares its own partial Funktionen class, and the companion files are moving to Global.NorbeTia.… as well. A bare NorbeTia.… or an unqualified helper call can bind to the wrong symbol or become ambiguous, depending on imports and the root namespace. I will anchor the calls at the root. The list element type and the loop variable in PlottGSV become Global.NorbeTia.GPS.GPS_Datensatz. The helper calls become Global.NorbeTia.GPS.Funktionen.getVorhandeneSatelliten and getVerwendeteSatelliten. The rounding helper becomes Global.NorbeTia.Basis.Funktionen.Runden. Where the file already uses GPS_Datensatz through its imports, as in the legend and the Select Case arms, I leave that form alone, since those references resolve.

I could add an import alias or more Imports lines instead of qualifying each call site. But the other files touched alongside this one use explicit Global. qualification. Staying consistent makes the resolution obvious where it is used and avoids a new alias that could clash with the project's own names. Renaming the project's Funktionen class would be far more invasive.

The mögliche_Satelliten_Arten members keep their names: GPS, GLONASS, GALILEO and BEIDOU. Only the eTalkerID side changes, so I must not touch the _verwendete_Satelliten lookups. The comment on the two dictionaries already warns that both dictionaries must hold all four keys, even as empty lists. That is now a correctness point and not just a compile fix. The keys the library helpers produce must be exactly the renamed eTalkerID values the legend reads with Item, otherwise Item throws at draw time. That is probably the case if the helpers live in the same updated library, but I want to confirm it. In the plot's colour Select Case, GPS falls to the Else branch. The only comment in that branch says only GPS reaches it because other systems were skipped above, so renaming the three explicit cases keeps that behaviour.

The project also needs a look elsewhere. Any other code that uses eTalkerID with the old member names will fail the same way. The companion form and measurement control already switch their NorbeTia references and the Runden and String helpers to Global. qualification. The helpers module also changes its controls import to MideVo_Controls. A project-wide search for bare NorbeTia. and for eTalkerID. is worth doing.

A test should pin down that the control compiles against the current library. It should feed PlottGSV a mix of valid GSV and GSA records for each of the four systems, plus one invalid record. It should then check three things: the legend counts per system for visible and used satellites, that the invalid record is dropped, and that each system's dot gets its configured colour. The case where one system has no satellites at all also matters, because the legend must still draw a zero rather than throw.